An explosive bullet that touches a wall in the same frame it hits an enemy, or touches two walls at once, spawns more than one explosion. Each shot should produce exactly one burst, no matter how many enemies or walls it overlaps when it lands.

In BulletExplodeShot.OnTriggerEnter, the enemy branch checks that the tag is "EnemyChar" and that hit is false. It then destroys the bullet, instantiates explodeShot and sets hit. The "Walls" branch has no hit check. Destroy does not take effect until the end of the frame, so OnTriggerEnter can still fire for other colliders the bullet overlaps in that frame. A bullet that reaches an enemy and a wall together, or a corner between two walls, can therefore create a second or third explosion. The existing comment only says hit should stop a second enemy from doing this, and only the enemy path respects it.

The fix is to add the same hit == false check to the wall branch. That keeps both paths the same and lets whichever collider fires first win. I could fold the two branches into one condition, but the minimal guard keeps the edit small. A test should overlap a bullet with an enemy and a wall in one frame, then with two walls, and expect exactly one explodeShot each time.